Several locals in the fog code have names that misstate what they hold, and that makes the code harder to follow. The list called originals actually collects the copies made under the holder. The value called star is the sun colour's alpha. The transform called other is the lava renderer's own transform. A reader working on the sun, moon and flare intensity maths or on the lava re-posing has to trace each of these back to find out what it is. I want names that say what each value is, with no change in behaviour, as part of a wider naming cleanup across the project.

In the setup that builds the fog copy, parts are skipped if they are nested. Each remaining ParticleSystem's renderers go into theirs, and Clone is called with c.holder.transform as the parent. The result is added to a list named originals. The quad goes through the same path, and c.quad is then taken from the cloned object. After that, the loop over originals fills mine and all from the copies' child renderers and particle systems. So the list never holds an original. It holds clones, and the name directly contradicts the theirs/mine split the method is built around. I'll call it clones.

In the sun and moon intensity code, star holds day.sun.color.a. The comment above it already describes the formula in terms of a, and nothing about the value relates to stars. The name sunAlpha says what it is and still reads well in (sunAlpha * 2f - 1f) and (sunAlpha - 0.5f). The floors stay as they are: Mathf.Max with 0.015f on the sun and moon, and no floor on the flare. forPlayerTwo and the saving of _flareSaved are also untouched.

In the lava hook, other is lava.rend.transform. The method also holds main.transform and cam.transform, aliased as from and to. With three transforms in play, other is especially unclear. lavaTransform makes the IsChildOf check, the saved pose in _lavaPosSaved and _lavaRotSaved, and the SetPositionAndRotation re-basing easy to read at a glance. I'm leaving from and to as they are, since they read naturally in the relative-pose expression.

This is only a local rename, so there are no edge cases in behaviour. I need to replace every use inside each method and make sure no new name collides with another local or field. clones, sunAlpha and lavaTransform should be free, but I'll confirm that when compiling. None of these locals is visible outside its method, so no other file needs to change for this file's part of the work. The same kind of renaming is happening in other files, such as entered, twinLayer, soloLabel, template and gain1/gain2, but those are independent.

No new test is needed. The build has to succeed, and the fog, sun, moon, flare and lava behaviour for Player 2 should be exactly as before. If anything, a check could compare intensities before and after the rename for a few sun alpha values.